The cook-file configuration provider tests each point the registry's DalveRioPath at their own temporary folder and set MONO_REGISTRY_PATH themselves. Under Mono that registry is one shared file store for the whole run, so these tests fight with other tests over DalveRioPath and have to run serialized. They should share the run's single DalveRioPath and run alongside everything else.

Today CreateSampleStore builds a fresh temp root for each call. If MONO_REGISTRY_PATH is unset, it points that variable under the root, then writes the root into the DalveRioPath registry value through OperatingSystemUtility. Mono reads MONO_REGISTRY_PATH only at the first registry access of the run, and DalveRioPath is one value for the whole run. So whichever test writes last wins, and any other test reading the value sees a folder it did not expect. The DalveRioPath collection with DisableParallelization works around this by making the class run alone, after the others, which is fragile and slow.

I will drop the collection and its attribute and take the root from Utilities.UtilitiesEnvironment.DalveRioPath, which is probably already set once for the run and shared by every test. The sample cook files still go under POS_DB in that root. Because the root is now shared, writing the sample files probably needs to be safe to repeat and must not clash with files other tests put there. That is worth checking. A test should confirm the provider finds the sample cook files under the shared root while running in parallel with the other tests.